Two mode tests are unreliable. In the story test, the lobby's first visit can show the achieved tutorial quest popup before the story (tutorial 18) opens. Nothing closes that popup, so the wait for the story times out with only "the story never opened" and no picture of what the screen held. In the challenge test, the wait ends as soon as the challenge screen appears, which may come before the room has ended and the client is back in the lobby, so the checks that follow can fail. Both tests should wait for the real end state.

The challenge test calls PlayUntil with a screen name. PlayUntil plays dice and presses buttons in 20-frame steps until HostRun.Shows reports that name, then returns whether it shows. After the wait returns, the test asserts room.Ended on its own. If "HeroChallenge(Clone)" is visible before the server has ended the room, or before the client has gone back to the lobby, the loop stops early. room.Ended is then probably still false, or the win and lose counts are read too soon. The story test has the same kind of problem. It waits with HostRun.Until for tutorial 0x12 to be 1 while the network is idle. If "ui_tutorial_out_quest(Clone)" opens first, it probably holds up the story, and the failure message gives no clue why.

For the challenge test I want PlayUntil to accept any condition, not just a screen name. I will add an overload that takes a Func<bool>, and the string version will forward to it with HostRun.Shows, so the existing callers keep working as before. The loop body stays the same: dice, the listed buttons, 20 frames per step. Only the stop test and the final return use the predicate. The challenge test then waits for room.Ended, HostRun.InLobby() and the HeroChallenge screen together, and the separate room.Ended assertion is no longer needed. I considered adding the quest popup to PlayUntil's list of buttons to press. I rejected it because that loop presses buttons by name, and the popup is only in the way in the story test's lobby wait.

For the story test, the Until predicate itself will close the quest popup through "BackButton" whenever it shows, and then check the tutorial state. The popup can show up at any point during the wait and may show more than once, so the check runs on every poll and not as a single step before the wait. I will also append HostRun.Screen() to the failure message, the same way the challenge assertion already does.

The harness scene setup elsewhere no longer registers "ui_tutorial_out_quest" with its QuestShortcutButton wiring. I will still check that "BackButton" is a valid message target for the popup as it shows now. The tests should show three things: the story opens whether or not the quest popup comes first, the challenge result counts are read only after the room has ended and the lobby is back, and the string callers of PlayUntil behave the same as before.